The officer name lookup in the admin search routine has two problems. It is seeded with the current surname and given names, so a record can end up with names carried over from an earlier row instead of blank or freshly fetched values. It also leaves the tDOTNET transaction connected after the search finishes. Each record should get its own clean officer name lookup, and the secondary connection should be released once the search is done.

In both the typed branch and the search-all branch, officer_values is built from lc_officer_surname and lc_officer_given_names before the lookup runs on tDOTNET. Those variables keep their values from the previous iteration. When the lookup for a later officer code finds no row, or the fields come back untouched, the earlier officer's names probably stay in place and get assigned to the wrong record. Seeding the array with two fresh empty PBString values gives each lookup a clean start. The simpler alternative, resetting lc_officer_surname and lc_officer_given_names before building the array, would work too, but fresh values also stop the binding from aliasing the live variables. I still need to check how the results are read back afterwards.

tDOTNET is used only for these lookups, so the routine's own cleanup is the right place to release it. I'll call PBSQL.Stop on it after the search-all cursor is closed, at the end of the enclosing block. I need to confirm that nothing later in the method, such as the pos test, still uses tDOTNET. A test should pin down that a row with an officer code but no matching officer gets empty names rather than the previous row's names, and that the connection is stopped when the routine returns.